Several dialogs close with an OK result whenever the OK button is clicked unless the click handler remembers to undo it. If a handler returns early or forgets to reset, invalid input can still close the dialog as accepted. OK should close a dialog only after the input is valid.

Right now each OK button gets DialogResult.OK from the designer, so every click starts as "accept". The m_bOK_Click handlers then set this.DialogResult to None when validation fails. This file follows the same pattern, and its summary comment says the reset exists to keep the form open. The password dialog is the weak spot. It just returns on bad input without any reset, so the button's OK result closes it anyway. Inverting the default fixes this at the root. I drop DialogResult from each m_bOK in the designer code and have the handler set OK only on the valid path. Adding more resets would leave the same trap for the next early return. The explicit None assignments can stay as harmless belt-and-braces, but their comments need rewording.

One subtlety is that the button's OK used to be in place before the handler's body ran. In the connection dialog I set DialogResult to OK before SaveData so that a failing save still closes the form, as it did before. The password dialog needs an explicit OK after m_Password is stored. The dialogs not visible here need the same check of their handlers. Tests should confirm three things for each dialog: invalid input leaves it open with no OK result, valid input closes it with OK, and pressing Enter through AcceptButton behaves the same as a click.